Two sync tests each carry their own copy of the code that fakes "another device of the same hotel". Each copy builds a yavsett row with a fresh SyncID and a chosen copybills value and posts it to the server's yavsett upload endpoint. The two copies build the payload differently: one copies columns into a dictionary, the other serialises the DataTable directly. This duplication makes the tests harder to read and easy to drift apart. I want one shared way to do this upload, used by both tests, with the same behaviour in each.

Today the upload-then-download test builds its fake device by hand. It sets PendingUpload and Headers in settings, reads the yavsett row, and copies every column into a Dictionary<string, object>. It overwrites SyncID with a new GUID and copybills with "3", then posts the result wrapped in an array as JSON with a WebClient. The back-office download test does the same job more briefly. It selects the row with "limit 1", changes SyncID and copybills ("4") on the DataTable itself, and serialises the table. Both post to Endpoints.Server + "/api/sync/yavsettupload" with a JSON content type and keep the SyncID for their later checks and cleanup.

I am moving this into one private static helper on the test class. It takes the copybills value and returns the generated SyncID. I am following the DataTable form, not the dictionary one, because it is shorter and JsonConvert already serialises a DataTable as an array of row objects. The server probably sees the same shape either way, so the first test should behave as before. That is worth confirming on its next run, since its payload used to be built from a dictionary. The one real difference is that the first test read all rows and used Rows[0], while the helper limits the query to one row. That only matters if yavsett could hold several rows, and either way only the first was used. Once the dictionary code is gone, System.Collections.Generic is no longer needed, so its using goes too.

The settings update in the first test stays in that test, because it is specific to the upload path and not part of simulating a device. Callers still get the SyncID back, so the existing try blocks and cleanup keep working. No new test is needed. The two existing tests already cover the helper, and their assertions on copybills and SyncID should pass unchanged.